The three Standards instrument tests in the SQL Server test class each begin with the same two lines: they load the Standards.sql script and point the ORM's default connection at the Standards database. Each also builds an "MA68-" instrument name from a fresh GUID, and one test does this twice. The copies make the tests noisy, and they invite drift, for example if the script path or the name format ever changes in one place and not the others. The duplication should be folded so each test states only what it actually exercises. The tests' behaviour must stay exactly as it is.

Today every Standards test in DatabaseJobsTests opens with the same preamble. It calls Program.LoadScript with the path made by combining _db.Root, "tests", "SqlServer.Tests" and "Standards.sql". Then it sets BRAMENEX.LANTALIA.Dal.DalComponents.DefaultConn.ConnectionString to _db.ConnectionString("Standards"). After that it makes an Instrument named "MA68-" plus the first eight characters of a GUID in "N" format. The copy test builds that name a second time for copy.Name. Nothing is wrong functionally. The repetition just buries the part of each test that matters, which is geometries, an enum dimension, or clearing a dimension before Copy.

I'll add two private helpers to the class. One is an instance method that runs the script and sets the connection string. It has to be an instance method because it reads _db. The other is a static method that returns a fresh name, since it needs no state. Then each test calls the helpers in place of the inline code. I'm not moving the setup into the constructor. The class also holds non-Standards tests, such as CheckOwnColorBank, which presumably use other databases or connections. Pointing DefaultConn at Standards for every test would change what those tests run against. An xunit fixture for Standards is a bigger change than this cleanup calls for. The explicit call at the top of each test keeps the setup visible and keeps it opt-in.

The order of operations has to stay the same. The script loads before the connection string is set, and both happen before any Instrument is built or saved. The helper has to keep exactly that sequence. The name still has to be unique on every call. The copy test depends on copy.Name being different from the original's name, so that the saved copy is a separate record and Load(copy.Name) finds the copy. Calling the generator twice keeps that true, because each call draws a new GUID. The format stays the same too: the "MA68-" prefix, then Substring(0, 8) of the "N" form. So any length limit on the name column that the current names satisfy is still met.

No production code changes. Only this test file is involved, and the helpers are private to the class. They don't leak to other test classes. Whether other test classes repeat the same Standards setup is worth a quick look later, but it's outside this task.

Since this is a refactor, the existing assertions are the specification. The first test saves and loads the instrument with its two geometries. The second reads back DayOfWeek.Friday for CalibrationDay. The third checks that Operator is null on the loaded copy. All three should keep passing unchanged. No new test is needed. If I wanted extra assurance, the thing worth pinning is that two calls to the name helper give different values, since the copy test quietly relies on that.